When syncing books to the cloud, a voucher can end up marked as synced even though the cloud rejected its lines, for example with a temporary 503. The accounting data is then incomplete in the cloud and is never retried. A voucher should stay queued (shown as "Local") until both its header and all its lines are accepted, and a later sync should finish it.

Right now the sync probably pushes the voucher header and then its lines to the voucher_entries records endpoint, and it marks the voucher synced without properly checking whether the line upload succeeded. A temporary refusal there, such as a 503 with an error body, gets treated like success, so the day book shows "Synced" while the cloud has a header with no entries. I still need to look at how the sync loop in the books view model and the ApiClient report failures, and make the voucher's synced state depend on every line being accepted. I need to keep it in the queue rather than drop it. Retrying must not duplicate a header the cloud already holds, so the second attempt should reuse or upsert the existing header record.

The test builds its own stub server with middleware that refuses voucher_entries on a flag. It enters one Receipt with a Cash debit and a Sales credit of 300, syncs, and expects the single day-book row to read "Local". It then clears the flag, syncs again, and expects "Synced" with exactly two voucher_entries records in the cloud. That count also checks that no lines are duplicated after the retry.